The UIPlayDlg methods that open and close the poison trap effect are misnamed "Position" instead of "Poison". That hides what they do and sits badly beside the Ice and Light pairs. They should be named for poison, with behaviour unchanged.

Right now the poison_1 to poison_3 cases in GameLogicPlay call UIPlayDlg.instance.OpenPositionAction with an index of 0 to 2. That method returns early if the index is not below poisonAction.Length. Otherwise it closes all poison actions, opens the selected one and handles m_trapSound. GameLogicWave calls ClosePositionAction when a wave ends, next to CloseIceAction and CloseLightAction. The field is already called poisonAction, so "Position" is just a typo that makes anyone reading the code think of placement. I'm renaming the methods, not adding poison-named wrappers, because keeping both names would leave the confusion in place and give the class two entry points for one thing.

This is a pure rename. The bounds check, the close-then-open order and the sound handling all stay as they are. Every caller has to move over in the same change, or the build breaks: the three switch cases here, the wave-exit call, and the internal call from open to close. Other call sites probably exist, and a project-wide search for the old names should confirm none are left. A check only needs to show that picking a poison kind still opens the matching poisonAction entry, and that a wave transition still closes them all.